CharterBoardService is a partial class, and its parts name the same injected dependencies differently: `worldSource`, `settings`, `options`, and `clock` versus one set of underscore-prefixed fields. The inconsistency makes the class hard to read and maintain. Every part should use one consistent set of field names.

The client-world construction in this part of CharterBoardService reads the client options and the rhythm culture through `worldSource`. Other parts of the partial class do the same job through `settings` or `options`. They also read the clock through `clock` and the world context factory through `factory` or `holidayCalendarFactory`. These appear to be the same injected objects under different names. The other parts are moving to fields such as `_options`, `_time`, `_worldFactory`, `_saveFactory` and `_forecast`, so this part must switch `worldSource.Clients` and `worldSource.Rhythm.Culture` to `_options.Clients` and `_options.Rhythm.Culture`. Otherwise it will not compile once the old name disappears.

I only rename here. I keep the arguments to ClientWorld and their order exactly as they are, so behaviour should stay the same. I still need to check that `_options` really is the object `worldSource` referred to and not a different options source. TripService is getting a similar cleanup at the same time, so its renamed fields need a consistency check too. A test that builds the client world and compares the generated clients and their rhythm culture before and after would confirm nothing changed.